The unlock screen no longer lines up with the shared input, DLC and class-data code it depends on. It still uses old control names for the deck viewer and player HUD shortcuts, an old DLC enum, and a champion-icon getter signature that has since changed. It needs to build again and keep the same behaviour: those shortcuts still work, DLC classes still bypass the DLC check, and the champion icon still shows.

Today the input handler on this screen sends Cheat, DisplayDeckViewer and DisplayPlayerHud to screenManager.HandleCommonInputs. The card and relic unlock data set bypassDlcCheck when classData.GetRequiredDlc() is not DLCType.None. The class-unlock details take their sprite from a parameterless GetChampionIcon(). Other screens already use the current names. ChallengeDetailsScreen compares sets of DLC, and the DLC toggle component is declared against DLC. So this file is probably just behind the renames. The fix is to point the same cases and comparisons at the current identifiers, Deck, AccessHud and DLC.None, rather than add aliases back. Aliases would leave two vocabularies for the same controls.

GetChampionIcon now takes an argument. I pass 0, which I read as the class's first or default champion, the one the unlock popup showed before. I still need to check that index 0 is always valid for every class. The logic stays the same: Cheat still goes to the common handler, and the DLC comparison is still "not none". A test should pin three things. The deck and HUD shortcuts still open from the unlock screen. A DLC class unlock still lists its cards and relics. The class unlock shows the first champion's icon.